In the level-select menu, one of the navigation keys from the third level (index 2) jumps to the first level instead of the second, unlike every neighbouring entry. Moving back should go to the adjacent previous level, so menu navigation stays predictable.

KeyMap holds 25 TLevelsKeyMap entries, each with four neighbour indices. The entries around it follow a clear pattern: entry i points to i-1, i+1, i-1, i+1, and entry 0 wraps to 24 in its first and third slots. Entry 2 breaks the pattern with (1, 3, 0, 3). Its third slot points to 0 instead of 1, so pressing that direction from level 2 skips level 1. This is probably a typo, and the odd spacing in that one line suggests a hand edit.

The fix is to set the third slot to 1, which makes the entry (1, 3, 1, 3) like its neighbours. I am not changing how the map is built or consumed. The rest of the table still needs a quick scan for similar slips. It's worth a test that walks the map and checks that each entry's first and third slots point to the previous index, wrapping from 0 to 24, and its second and fourth to the next.